Tidy up the SDK version-file check in Telerik.Sdk.Browser.Utils. It stores results in throwaway locals and wraps a string literal in extra parentheses, which makes the code read noisier than it needs to. Simplify it without changing behavior, so dependencies still reset on any version mismatch.

When the version file exists, the startup path currently calls CompareXMLFilesWithVersion, stores the result in a local `res`, and then calls ResetDependencies if it is false. CompareXMLFilesWithVersion also puts the String.Compare result in `isEquals` only to return it on the next line. CreateFileWithVersion passes `("SDKVersion")` to the XElement constructor with redundant parentheses. None of these locals is used again, so each can be folded into its only use, and the parentheses can go.

I keep the existing String.Compare(...) == 0 call rather than switching to String.Equals or an ordinal comparison. The comment promises that any difference, including whitespace, forces a reset, and changing the comparison method is a behavioral question that doesn't belong in a cleanup. A test would pin down that the same version skips ResetDependencies, while a different or whitespace-padded saved value triggers it.